A role that has no permissions cannot be deleted today. The delete request does nothing and reports that the role was not found, so admins end up with roles they cannot clean up. Updating a role or its permissions with an id that does not exist should give a clear not-found answer, not a server error.

DeleteRole loads the role with its Permissions, but it only removes it when the role exists and result.Permissions.Any() is true. A role saved without permissions therefore falls through to the not-found branch, even though it is right there. The permissions check does nothing for the removal itself: RemoveRange on an empty collection is harmless. So I will key the condition on the role being null and nothing else. In the permission update loop, permissionToUpdate can be null when a dto id matches nothing, and that null goes straight to _mapper.Map. UpdateRole dereferences the FindAsync result without any check. Both should return 404 with "Permission not found." and "Role not found." I will return early instead of skipping the bad entries, because a silent partial update would hide mistakes on the client side.

The test should take an existing role with no permissions (the seeded "Cashier" role, probably), rename it through UpdateRole, delete it with a 200, and confirm it is gone. The existing 404 check for an unknown id still has to pass.